In the RecursiveUnpacker volume check, the local variables holding the regex results are misspelled as "matche_part" and "matche". This reads like a typo and makes the code harder to scan. They should get correctly spelled names, with no change in behaviour.

The method builds two regexes, rx_part and rx. It runs both against the filename and stores the results in locals named matche_part and matche. If either one succeeds, it returns false, so later numbered volumes are not queued as separate archives. Any exception also yields false. The logic is fine. Only the names are off: "matche" looks like a half-typed "match" or "matches". Each holds a single Match, so "match_part" and "match" are the accurate names.

I'm limiting this to a pure rename inside the method. These are locals, so nothing outside the method can refer to them, and no other file needs to change. I'm not touching the regex patterns, the comment about first volumes, or the if/else. The if/else could be collapsed into a single return expression, but I'm leaving that out to keep the change obviously behaviour-neutral. A test isn't strictly needed. If one exists, it should still show that a filename like ".part2" returns false and a plain archive name returns true.